When a cheer ("応援") event result is built locally before the server responds, the placeholder should show zero points gained and the current total unchanged, with no rewards. It must not alter the event's stored total, which could make later displays inconsistent.

In the `case 0` branch, `now_point` is computed but never used. The object is then finished with `newObj.update(prev_point, prev_point)`. Passing the same value twice is meant to yield zero gain. However, `update` probably does more than fill the display counters. It likely writes back to the event's stored total and derives rewards, and I should confirm that in its body. A local placeholder should have no side effects like that.

Instead of calling `update`, I'll build the object's display state directly. `m_Point` becomes a `CountUpControl` running from 0 to 0, and `m_TotalPoint` runs from `prev_point` to `prev_point`, using the same 1 and 0.8f arguments. I'll set `Rewards` to an empty `BasePresentItemTypeEx` array so nothing downstream hits a null. I'll leave `now_point` alone and update the comment so it matches the new behaviour. A test should check four things for a local cheer result: gain is zero, the displayed total equals `prev_point`, rewards are empty, and the event's stored total is unchanged.